In the alphabet minigame, pressing help and then skip while a game is already running stops new letter clouds from appearing, so the round stalls. Skip should still close panels and cancel a pending start or help close, but clouds must keep coming.

Right now `Alphabet_Manager.OnSkip_BtnCLicked` calls `CancelInvoke()` with no arguments. That cancels every pending invoke on the manager. Elsewhere the manager cancels `Alphabet_Generator` by name, so the cloud generator is probably a scheduled, likely repeating, invoke. Skip therefore kills it too. Before the game starts this does no harm. Mid-game, after help has opened panels, a second skip leaves nothing producing clouds. I will cancel only `Initialize` and `CloseAllPanels` by name. Those are the pending start and the help close that skip is meant to override. I prefer this to restarting the generator inside the skip handler, which would reset its rhythm and risk running two generators at once.

Once the game can keep going, `j` matters. It starts at 0–2 and grows by 1–3 per target, and nothing keeps it below 14. The existing comment says capped attempts keep it small enough, but I can't rely on that any more. So I will wrap it with `% 14`, which keeps it inside the 14 letters shown per cycle, and update the comment to match. The test should start the game with skip, wait 1.1, press help, press skip again, wait 4, and then assert that two clouds exist.